Three private format-style fields in the GridEX control are named after something other than what they hold. The row-with-errors style is called normalFormatStyle, the filter-row style is called rowSubtotalBarLineFormatStyle, and the group-row style is called cardFieldValueFormatStyle. Anyone who reads the rendering, disposal or layout-persistence code is misled about which style gets merged or saved, and comments have to explain the mismatch. Each field should carry the name of the predefined style it holds. Rendering must not change, and layouts that were already saved must still load into the same styles.

Right now CreatePredefinedStyles builds normalFormatStyle from PredefinedStyle.RowWithErrorsFormatStyle. It builds rowSubtotalBarLineFormatStyle from PredefinedStyle.FilterRowFormatStyle and cardFieldValueFormatStyle from PredefinedStyle.GroupRowFormatStyle. The public properties return these objects. The filter-row property returns rowSubtotalBarLineFormatStyle, and the group-row property returns cardFieldValueFormatStyle. The cell-style building code merges normalFormatStyle on top whenever HasRowError reports an error. So the names describe a normal style, a subtotal bar line and a card field value, but the fields are used as the error, filter-row and group-row styles.

The mismatch is the whole problem. The comments next to the properties and in the error-merge paths have to say things like "normalFormatStyle is layered on top only when HasRowError…". A reader expects a normal style to be the base layer, not an error overlay. That kind of naming makes it easy to merge or reset the wrong style later.

I want to rename only the three fields: to rowWithErrorsFormatStyle, filterRowFormatStyle and groupRowFormatStyle. I will keep the persistence keys exactly as they are: "NormalStyle", "RowSubtotalBarLineFormatStyle" and "CardFieldValueFormatStyle". The keys are written into saved layouts. If I renamed them to match, existing layouts would quietly lose those three styles on load. Many other keys in the same writer and reader also don't match their fields, for example "SelectedFormatStyle" for tableHeaderFormatStyle. Fixing all of those would be a format change, not a rename, so I leave them alone. The writer and reader must stay symmetric: the field written under a key is the same field read back under that key.

The rename touches every place these fields appear:
- the serializer and deserializer pair;
- CreatePredefinedStyles;
- the property getters and their comments;
- OnVisualStyleAreaChanged, which calls ClearCache on each style;
- the dispose path, which clears Owner and nulls each field;
- the three rendering paths that merge the error style for rows where HasRowError holds, along with the doc comment on the cell-style builder.

Since these are fields, the compiler will flag any reference I miss. Other files that aren't part of this edit probably also touch them, and the build will catch those. I should still search for any reflection or string-based access by field name, because the compiler can't see that.

Nothing about behaviour should move. In one rendering path only DataRow rows are checked with HasRowError, so new and empty rows there still never get the error layer. The order of ClearCache calls and of the dispose blocks stays the same. Each IsEmpty check before writing still guards the same object, so empty styles are still skipped.

A test should do three things. First, save a layout with non-empty error, filter-row and group-row styles, then check that the output still uses the three old keys. Second, load a layout stored with those keys and check that the values land in the objects returned by the row-with-errors, filter-row and group-row properties. Third, check that a data row with an error still gets the error style merged into its cell style, and that a row without an error does not.